The check printout in frmCheckYN has two faults in the routine that formats a record's fields into DataTableCHG. First, the type code is read from a different record index than the one every field is formatted from. When the two indices differ, a record can be classified by another record's type. Second, type 1 records are formatted but never written to the output file, so they are missing from the printout. Types 2 and 3 do appear. Every record of type "1", "2" or "3" should be classified from its own data and printed.

Right now the routine sets PDN from DataTable(4371, TargetRec1). Every field it then formats is read and written at BCHG. If BCHG and TargetRec1 are not the same record, the branch choice comes from one record and the data from another. That can send a record down the wrong type branch, or down none at all. Reading the code at BCHG keeps the decision and the data on the same record. I am not adding a separate check that BCHG equals TargetRec1, because nothing in this routine needs TargetRec1 apart from that one read. The header and inline comments that describe the TargetRec1 read need correcting too.

The type 1 branch builds its first row: the slots from 1059 onward, then 4034, 4036 and 4038, and the combined 4040 value after the "hh:mm"-style join. It then falls through without calling PrintLine. The type 2 branch formats the first row exactly as type 1 does, so the natural fix is to give type 1 the same first-row PrintLine to file 1. It should use the same Tab columns, placed after the final RSet of 4040. Copying that layout, rather than inventing a new one, keeps type 1 rows aligned with the first row of the other types. The comments that say type 1 writes nothing to the file should go.

Codes other than "1", "2" and "3", including an empty one, still set nothing and print nothing, and DataTableCHG still keeps whatever an earlier call left. A test should check three things. A type 1 record at BCHG writes exactly one line to file 1, with the fields in the expected columns. The branch taken follows DataTable(4371, BCHG) even when TargetRec1 points elsewhere. Output for types 2 and 3 does not change.